The "Arrange Display Group" entry on the display groups' canvas menu has no test. Today only the arrange step reached by answering No to the automatic-arrangement proposal during group creation is covered. A user can also start arranging by hand from the group's menu: pick each display's cell on the zoomed desktop, keep the result, finish with Done, and decline bezel compensation. We want a test that drives this path from the menu, the way the Dashboard's window shows the page. It should check that the displays swap cells, that the group reads back arranged, and that the canvas offers its menu again.

The existing creation test, after pressing No to the automatic arrangement, finds the SurfaceGrow on the page and raises two OnMouseUp calls through reflection at three quarters and one quarter of its width. It then waits until display 0 sits 1280 to the right of display 1, and calls fixture.Runtime.Accept in place of the keep question. After that it presses Done and No, waits for display 0's PositionInGrid.X to read 1 through FirstDesktop, and checks that the canvas menu provider returns a menu for the selected surface. All of that sits inline in one test, so the menu-started path can't reuse it.

I'll lift that whole sequence into a private helper, ArrangeByHand(page, ref context). Both the creation test and the new menu test then run the same picking, keeping and finishing steps and make the same read-back assertions. The helper takes the context by ref because the creating test's finally block hands context to Restore. FirstDesktop refreshes it through an out parameter, and a ref parameter can't be captured in the WaitFor lambda, so I copy it into a local, pass that local as the out argument, and write it back afterwards.

The menu-started path differs in timing. From the creation flow the zoomed desktop is ready right after No. From the menu, the activity has to get going before the picking UI exists. The picking state shows as a visible black-backed form, so the helper should first wait on the UI thread until Application.OpenForms holds a visible form whose BackColor is Black. Only then does it find the SurfaceGrow and click. This wait is harmless for the creation path too. It's an inference about how the picker presents itself, and it is worth confirming against the activity's code.

There is a second difference. The zoomed desktop of the arrange step grows only on the screen, so a page that was never parented to a shown window probably gives the activity nothing real to work with. I'll give ClickOnTheCanvas an optional Form window. When one is supplied, it docks the page to fill, adds it to the window and shows it on the UI thread, matching how the Dashboard hosts the page. Existing callers pass nothing and behave as before. The new test creates an 800 by 600 Form on the UI thread and disposes it there in finally, before Restore.

The new test builds a group with Group(out context) and saves the modes. It calls ClickOnTheCanvas with the adapter's index and the "Arrange Display Group" entry. No dialog is expected there, so the dialog is "(none)" and the answer does nothing. It hands the returned page to ArrangeByHand. Restore runs in finally, so a failure still puts the modes and the grid back.

The test has to pin down three things. The two cells are picked right first, which swaps the displays on the card by exactly 1280. After Done and No to bezel compensation, display index 0 reads back at grid X 1. The canvas again offers a menu for the selected surface, which shows the activity ended cleanly. The keep question is still stood in for by Runtime.Accept, and the comment should say so.